Vendor bank details and vendor termination records cannot be read or saved through the vendor data service today. Screens need to load a vendor's bank record, which may not exist yet, and create or update terminations, so that this vendor data can actually be maintained.

Today the vendor data service contract ends with SetVendorPortalUserArchiveFlag. It has no operation for bank information or terminations, so the VendorBankInfo and VendorTermination model classes only carry properties and nothing can persist them. The fix is to add four operation contracts to this interface: a get and a save for each record type. The proxy class then forwards each one to Service, and the model classes get thin helpers that go through DataServicesFactory.GetVendorDataservice(). That matches how the other vendor operations are wired, and I would rather follow it than open a separate service. The finance contract gets year-end close operations in the same way.

Bank info is looked up by VendorID, while a termination is looked up by its own ID. A vendor without a bank record returns Nothing, and I will state that in the contract's doc comment so callers check for it. Both save operations return the record's ID, and an ID of 0 means insert. The server-side implementations behind Service still need a look. Tests should cover four things: Nothing for a vendor with no bank record, a new ID when saving with ID 0, a reload that matches what was saved, and an update that keeps the existing ID.